Callers and other parts of the notification service refer to report types by other names, such as "SIM", "LC" or "ExcessActivityReport", and those names are not recognised today. They should resolve to the existing Simulator, LineCheck and DutyTimeExceedance types, with stored numeric values unchanged.

Today the report-type enum in Gardaria.Employee.Notify.Entities.Enums has one name per value: Simulator, LineCheck = 6, Vibration, MedicalLeaves, and DutyTimeExceedance last. Anything that resolves a type by name, such as Enum.Parse or a string-based JSON converter, probably fails on the shorter or alternative names that the simulator and line-check code uses. I could rename the existing members, but that would break every current reference. A separate lookup table from names to types is another option, but the parsing paths would not pick it up. Aliases declared inside the enum, each set equal to its canonical member, keep the numbers the same and make the extra names parse to the same value.

There is one catch. When a value has several names, ToString on it is not guaranteed to give back the canonical one, so any code that writes the type out as a string needs a look. Switch statements also cannot list both an alias and its canonical member, because they are the same constant. A test should check that each alias parses to the same value as its canonical member and that the existing numeric values do not change.